The birthday search returns the wrong members. Asking for members whose birthdays fall between two dates compares the dates against the wrong part of each stored birthday, so members with birthdays in the window are missed and others can be wrongly included. This happens both for a window inside one year and for one that appears to cross into the next. Birthday lists should contain exactly the members whose month and day fall in the requested window, whatever the birth year, because these lists feed the calendar's birthday entries.

The query turns m.BirthDay into a string with CONVERT(NVARCHAR, …, 12), which gives a six-character yymmdd value. It then takes four characters starting at LEN minus 4. With a length of 6 that start is position 2, so the code reads the second year digit, the month and the first day digit. For a birthday of 1990-03-15 that gives "0031", not "0315". The parameters @StartDate and @EndDate are built with ToString("MMdd"), so the string comparison is off by one character. That is the whole fault.

The fix is to start at LEN minus 3. That reads positions 3 to 6, which are exactly mmdd, and it matches the parameter format. I make the same change in every place the expression appears. That means both predicates in the branch that joins them with OR, which is probably the window that wraps past year end, and both predicates in the branch that joins them with AND. I could rewrite this with RIGHT or with DATEPART arithmetic. But the narrowest edit keeps the expression's shape and leaves the parameter types alone. It also avoids bringing in functions whose support on the SQL CE back end I would need to check first. A NULL BirthDay still becomes NULL, so those members stay excluded, which is correct.

Tests should seed members with known birthdays and check three things. A window around a member's month and day returns that member. A window just beside it does not. A window that spans year end picks up members on both sides. The lower bound is inclusive and the upper bound is exclusive, so those edges deserve a check too. Whether other queries copied the same substring expression still needs a look.